When the active organization changes while a report is still running, the finished report's rows still appear in the results grid. This is the old organization's data shown under the new organization's name. Results from a run started before an organization switch should be thrown away, and the status should go back to the idle prompt.

Right now the run handler captures `org` and `CurrentReportType`, then awaits `ReportService.RunUserReportAsync`. After the await it clears `Results` and fills it with the returned rows. The `ContextChanged` handler updates `OrganizationName` and clears `Results`. If the switch happens during the await, though, the clear runs first and the stale rows get written in afterward. Nothing ties the completed run back to the context it was started in.

I'll keep an integer version that the `ContextChanged` handler increments. The run method captures it before awaiting and compares it afterward. If they differ, it resets `StatusText` to "Choose a report and click Run report." and returns before touching `Results`. Comparing organization identity would miss a switch away and back to the same org. A counter treats any change as invalidating. The early return sits inside the existing try, so `IsBusy` should still be reset by the surrounding finally, but I need to confirm that. A test should start a run with a pending task, raise `ContextChanged`, complete the task, and assert that `Results` stays empty and the status shows the idle text.